In the rent call list, the combined "Locataire / Bien / Propriétaire" column is not reliable. It is built only after the grid is already bound, so its cells are not marked read-only like the other non-check columns, and whether it gets its header, width and wrapping depends on the grid's state at that moment. Also, when a batch of rent calls is made, the after-call notification goes out before the list reloads, so listeners see stale rows. The column should behave like every other column on every refresh, and the notification should come only once the list is current.

Today the list loads the table from the XML dataset, binds it to Grid_List, and marks every column except "Check" read-only. Only afterwards does it add and fill TenantPropertyOwner, using the TenantDesc, PropertyDesc and OwnerDesc fields, and only when the grid does not already hold that column. So the column arrives on the bound table after the read-only loop has run and is probably left editable. Its Column(...) setup and wrap mode depend on that grid check instead of on the data. The cause is the ordering: a derived field is being bolted onto a table the grid is already showing.

I'll compute TenantPropertyOwner on the DataTable before it becomes the DataSource, whenever the table has TenantDesc. The grid then sees it as a normal field: the read-only loop covers it, and Column("TenantPropertyOwner", ...) can be called with the other columns. I could keep the late add and mark the column read-only by hand, but that keeps setup order fragile and still ties it to the grid's state. The Column helper will now be called even when the dataset has no TenantDesc, so I still need to check that it ignores a missing column. Setting WrapMode dereferences the column directly, so I guard it with Grid_List.Columns.Contains. VisibleColumns still runs afterwards, so callers can hide the combined column.

In the rent-call loop, AfterRentCall fires before RefreshList. I'll move it after the refresh, so handlers that read the list or its balances see the new calls. It still fires only when Count > 0. Tests should check four things: the combined column exists when TenantDesc is present, is read-only and wraps; its value is the tenant, a CR-LF line break, then property and owner joined by " - "; a dataset without TenantDesc refreshes without error; and AfterRentCall is raised after the list has reloaded.